The grid code names the column index that holds each row's hidden GUID `componentCol`, with a comment about mapping-file categories. That misleads readers about what the column holds. Other places still hard-code `1` for the GUID column. Every grid should refer to the GUID column by one clearly named index, so future edits don't break it.

Today the shared indices are declared as `nameCol`, `componentCol` and `groupCol`, under a comment about property-mapping CSV categories. In practice `componentCol` (value 1) is only ever used for the `~guid` column. That covers hiding it and filling it with `te.getAGuid()` in the selection grid, naming and hiding it in the matrix grid, and excluding it from property editing. The row-collection loops that build `m.guids` go further and read `Cells[1]` directly, one of them with a comment explaining that column 1 holds the guid. The name and the literal both hide the real meaning.

I'll rename the index to `guidCol` and rewrite the comment to describe the grid columns. The literal `1` reads become `Cells[guidCol]`. I'm renaming rather than adding a second constant so there is one source of truth. The value stays 1, so behaviour should not change. A test should confirm that the guids collected from visible rows still match each row's `getAGuid()`, and that the guid column stays hidden and non-editable.